The antenna-to-reader configuration code is hard to read. The variable holding the power value after it is limited to the table's maximum has an unclear name, and several assignments carry casts to types the target already has. This is a cleanup task with no change in behaviour. Readers should be able to see at a glance that the capped power picks the transmit power index.

Right now each antenna's Power is scaled by 100 and capped at maxPower, and the result goes into a variable named devltPower. Its meaning is unclear from the name. That value picks the last entry in TransmitPowerLevelValues that is less than or equal to it, and falls back to index 0 through Math.Max. I am renaming it cappedPower, since that is exactly what it holds, and I am updating the FindLastIndex lambda to use the new name. The comparison and the fallback stay as they are.

The casts on the literals are noise. I mean (ushort)1 for TransmitFrequencyIndex, (ushort)0 for ReceiveSensitivityIndex and (uint)0 for Tari. C# converts constant int literals to those types on its own when the value fits, so plain 1 and 0 compile to the same thing. I am keeping the (ushort) cast on currentPowerIndex and the (uint) cast on antenna.Mode, because those sources are not constants and the casts are needed there. Other files get the same kind of cleanup, with loop variables such as item2, posId and devices given descriptive names. Nothing should behave differently. A test should fix how Power maps to an index: a value above the last table entry gets the last index, a value between entries gets the lower one, and a value below the first entry gets 0.